On iOS the native tree view ignores touch. Tapping a node does not raise ItemTapped, expand or collapse it, or select it. Double-tap and long-press do nothing either. SelectionMode, SelectedItem, SelectedItems, CurrentItem and the selection events stay unchanged whatever the user touches. The tree view should behave as on the other platforms. Taps should raise their events, which a handler can cancel. Nodes should expand through the expander or the whole node, as ExpandActionTarget says, and on double-tap when AllowExpandOnDoubleTap is set. Selection should follow SelectionMode and raise cancellable SelectionChanging and SelectionChanged events.

Today the iOS SelectionController has the right entry points but nothing in them. HandleTouchInteraction, ProcessSelection, ProcessSingleSelection, ProcessMultipleSelection and ProcessItemSelection all have empty bodies. The touch handler probably routes gestures here already, so every tap, double-tap and long-press is dropped. That is the whole cause: the view is wired up, but the controller never acts.

For HandleTouchInteraction I switch on the gesture. On a tap I first call TreeView.RaiseItemTappedEvent. If it reports the tap handled, I stop there, so a user handler can suppress both expansion and selection. Otherwise I expand or collapse when the touch hit the expander view, or when ActualExpandActionTarget is Node. Selection runs only when the touch was not on the expander, so tapping the arrow never changes the selection. A double-tap raises its event and expands or collapses only if it was not handled and AllowExpandOnDoubleTap is true. A long-press just raises the holding event. The expanding itself goes through an ExpandOrCollapse helper in the other part of the controller. It toggles the node and raises expanded or collapsed after the animation duration. So I make this class partial and keep the touch logic here.

ProcessSelection returns early for SelectionMode.None. It sends Single and SingleDeselect to single selection and every other mode to multiple. On touch there are no modifier keys, so Extended behaves like Multiple here: a tap toggles the item. In single selection the item is itemdata when the caller passes it, else GetItem on the node. The item being replaced is the first entry of SelectedItems. Tapping the item that is already selected deselects it only in SingleDeselect. In Single it does nothing, which avoids pointless events. That check uses reference equality on object, which is probably right for data items and nodes. Whether any caller passes value types still needs a look.

ProcessItemSelection does the shared work. It builds one-element or empty added and removed lists, then calls RaiseSelectionChangingEvent. If that returns true the change is cancelled before any state is touched. It removes before it adds, sets IsSelected on each item, and sets TreeView.SelectedItem to the last item in SelectedItems. CurrentItem becomes the added item when there is one, or null when the caller asks for a reset. The layout refresh is optional through needtoforcelayout, so programmatic bulk changes can skip it. SelectionChanged is raised last, with the same lists.

Xamarin.Forms has its own SelectionMode, so I alias the tree view's enum to avoid an ambiguous name. I also need System.Linq and System.Collections.Generic. ProcessSelectionPropertiesChanged is left for now. Whether the Forms SelectedItems collection stays in sync with the controller's own collection still needs a look.

Tests should cover several cases. A handled ItemTapped stops both expansion and selection. A tap on the expander expands but does not select. With ExpandActionTarget set to Node, one tap both toggles and selects. Double-tap expands only when AllowExpandOnDoubleTap is on. A second tap on the selected item clears it in SingleDeselect and leaves it in Single. A tap in Multiple or Extended toggles membership. Cancelling SelectionChanging leaves SelectedItems, SelectedItem and CurrentItem unchanged and raises no SelectionChanged.